The customer list's grid context menu has two actions that nothing exercises today: Copy, which copies the selected account, and with it its panel, to a new account, and Export Account, which writes the selected account to a .WDL file. A break in either would go unnoticed until a user hit it. I want automated checks that drive both actions the way a user does, from the main window's Customers toolbar button and the grid's right-click menu. Copy should carry the panel's type revision to the new account. Export should write a non-empty file without messages and leave the window's cursor back at normal.

The customer form tests all open the customer list from the main window through MdiTests.RunMdi. They pick a row in the tg_customer grid and act on the form. The grid layout test already sits in a class of its own. Its comment says that a form a test has already closed keeps no columns, and the new context-menu tests depend on a populated grid to find their row by Account_id. So I give each of them its own class, with one opening of the customer list per process, rather than appending them to CustomerFormTests. That each class gets its own process is my reading of those comments, and I should check it against the test runner setup.

For Copy, I create an account with ShellFormsTests.NewAccount on receiver A00011. I set its panel's panel_type_rev_id to 20 so the source is a 32-bit panel with a known revision. Then I select its row and click mnuCopy through MdiTests.Click. The FrmCustomerCopy dialog is modal, so I handle it through the steps dictionary keyed by form name. The step ticks ChkNewPanel, enters A00011N as the receiver and 0001 as the account, and presses OK. The check that matters is that the subscriber now under A00011N sits on a panel whose revision is 20. That shows the panel went with the copy and did not fall back to some default type. Cleanup deletes subscribers under both receiver groups in a Finally block, so a failed assertion does not leave the copy behind. Whether orphaned panel rows need removing too still needs a look.

For Export Account, I again create a fresh account, on A00010, and select its row before clicking mnuExportAccount. The save dialog is answered through RunMdi's filePath argument. I point it at 0001.WDL inside a new temp folder named with a GUID, so runs never collide or pick up an old file. I assert three things. RunMdi returns no messages, so no error box was raised. The file's length is not zero. The main window's Cursor equals Cursors.Default once the action finishes, so a wait cursor set during the export is given back. I capture the cursor inside the callback, because once RunMdi returns the window is gone.

I could test export by calling clsSubscriber.ExportFile directly, as the templates tests do for comparison. But the point here is the menu path: selection, the file prompt and cursor handling, which a direct call would skip. A byte-for-byte comparison against ExportFile would be stronger. For now a non-empty file is enough to show the menu reaches the writer.

Edge cases are mostly about isolation. Both tests key the row lookup on the new id, so other accounts in the seeded data do not matter. The receiver names are distinct from the other tests' A000xx accounts, so parallel classes do not delete each other's rows.